The three buttons on the main window (税法修改, 税法分类 and 设置数据库版本) have no control names. Automated UI tests cannot find them by name, so they cannot click each one and check that the right form opens. Each button needs a stable, findable name.

Right now the designer code for MainForm only sets Text and wires the Click handler on btnUpdate, btnLeiBie and btnBanBen. It never sets Name. A lookup such as Controls.Find with a name therefore finds nothing. The new MainFormTests calls Ui.Click(main, "btnUpdate", ...) and the matching calls for the other two buttons, and those calls need the buttons to answer to those exact names. I could have the test helper match on the Text captions instead, but the captions are Chinese UI strings that may change. Names that match the field names are the usual WinForms convention and are more stable.

The fix is to set Name to "btnUpdate", "btnLeiBie" and "btnBanBen", the same as the field names. Nothing else about the buttons changes. Text, handlers and the loop that follows stay as they are. The test should pin that each named button opens its own form, with 税法修改 prefilled with the newest law's title "B" and the other two forms showing no txtTitle.